The home screen code keeps throwaway locals with unclear names: a misspelled view variable in control setup, and a float named "deg" in the progress-to-percent helper. They add noise without adding meaning. Tidy them away so the code reads plainly, with behaviour left exactly as it is.

In InitControls, the view found by Resource.Id.dorralio_home_control_line goes into a misspelled local, controlLinView, whose only job is to be cast to ControlLineView and stored in _controlLineView. In GetPercent, the int progress is copied into a float called "deg", which hints at degrees though nothing here is an angle, and is then divided by 100.0f. I'll assign the cast result straight to the field and return progress / 100.0f directly. This is part of a wider cleanup of leftover temporaries and odd names across several files.

Behaviour must stay identical. The "as" cast still yields null on a type mismatch, just as before. Dividing an int by the float literal 100.0f already promotes to float, so there is no integer truncation, and the result matches the old one. GetPercent's signature doesn't change, so no caller needs touching. If a test exists, it should confirm that GetPercent(50) gives 0.5f and GetPercent(0) gives 0.